The compound-curve (Verbund) parameter dialog has three problems. If a user types text that is not a number into one of the A, L or R fields, the dialog throws an exception instead of ignoring the bad input. After the dialog fills in a derived value, such as L from A and R, it often treats that derived field as if the user had edited it, so the next recalculation starts from the wrong parameter. And if the user edits a field and presses OK straight away, that last edit is lost. The dialog should tolerate bad input, recalculate from what the user actually changed, and keep the final edit when OK is pressed.

The dialog keeps a set of "changed" flags (a1IsChanged, l1IsChanged, rIsChanged, a2IsChanged, l2IsChanged). It uses them to decide which parameter the user touched and which one to derive through the clothoid relation A² = R·L. SetChangedParam reads the edited text box into a1, l1 or r with Convert.ToDouble. The recalculation handlers then compute the missing value, call Calculate or Verbund.RecalculateByParameters, call ChangeReset, and only after that write the computed value back into l1TB/l2TB or a1TB/a2TB.

That ordering is the cause of the wrong-parameter behaviour. The flags are set when a field's text changes, probably from the TextChanged handlers. Writing the formatted result into a text box after ChangeReset therefore raises a flag again, and it is the flag of the field the dialog computed, not one the user edited. On the next recalculation SetChangedParam and the branching pick that stale flag and treat the derived L or A as user input. The fix is to write the text boxes first and call ChangeReset last in every branch: the two single-clothoid paths that derive L and the two that derive A, plus the four asymmetric branches that set Verbund.A1/L1 or A2/L2. I prefer this over suppressing the change events around each assignment because it needs no extra state and stays consistent across all eight places.

For the parsing, Convert.ToDouble throws FormatException on empty or non-numeric text, and nothing catches it. Switching to double.TryParse in each branch of SetChangedParam means invalid text leaves the field's previous numeric value in place, so the calculation continues with the last good number. Both calls use the current culture, so decimal separator handling does not change. TryParse also returns false for an empty string, which covers a user clearing a field. One consequence is that the dialog then calculates from the old value while the box still shows the bad text. Re-displaying the old value is a possible later refinement, not part of this fix.

The lost final edit comes from okBtn_Click closing the dialog and setting SelectedOption = 1 without running the recalculation. The recalculation apparently only runs when focus enters another field. I call l1TB_Enter(sender, e) at the top of okBtn_Click so any pending change is folded in before Close. The sender passed is the button. I need to confirm that l1TB_Enter does not depend on sender being a text box, and that it behaves sensibly when no flag is set, in which case it should fall through to its else branch.

I also want to check that calling the enter handler while l1TB itself holds the pending edit is correct. That handler's branches include the l1IsChanged case, which derives A from the new L, so it should be. With ChangeReset now last, pressing OK twice or re-entering fields afterwards should not trigger a spurious recalculation.

Tests should cover four things. Typing a non-numeric string into any of the five fields and triggering recalculation must not throw, and the stored value must stay unchanged. After a recalculation that fills in L, all changed flags must be false, so that for example A = 100 and R = 200 giving L = 50 stays stable when another field is entered. The same must hold for the four asymmetric branches. Finally, editing a field and clicking OK directly must leave Verbund with the recalculated parameters and SelectedOption equal to 1.